On Mono, the panned and zoomed view renders incorrectly. The look-at point used to centre the view is computed wrongly, and the back buffer lands on screen offset or scaled. The view should centre and display the same way on Mono as it does on the .NET Framework.

The pan setup currently maps currentPanPosition through grfx.TransformPoints from World to Page space to find the page point to move to the view centre. On Mono, Graphics does not map points into page space, so lookAtX and lookAtY come out wrong. The world transform is already available as a matrix through grfx.Transform, so I will take that matrix and call its TransformPoints on latpnts. This gives the same world-to-page mapping on both runtimes. Graphics.Transform returns a copy, so I dispose it with a using block.

In the paint path, Screen_SetupAllTransforms(e.Graphics) runs before ForeBufferGraphics.Render(e.Graphics). The framework copies the buffer without applying the target's transforms, but Mono draws the copy through them, so the image is shifted or scaled. I will render the buffer first and set the transforms afterwards, so anything drawn to e.Graphics later still gets them. Other paths that set up transforms before a buffer render probably need the same check. A test should confirm the centred pan point and an unshifted blit on both runtimes.